A ticket whose daily window crosses midnight (for example 22:00 to 06:00) is treated as invalid in the early-morning part of its window. At 02:00 it should still count as valid, because it falls inside the window that began the previous evening.

When StartTime is later than EndTime, the check builds the window from StartTime on the date of `now` to EndTime on the following date, then rejects anything before startDate or after endDate3. At 02:00 the window built is 22:00 today to 06:00 tomorrow, so `now` is before startDate and the ticket is rejected. The window that actually covers 02:00 started yesterday at 22:00, and it is never considered.

My fix is to shift both ends back one day when `now` falls before startDate, then run the same inclusive bounds test. This keeps the existing structure and comparisons. I prefer it to comparing times of day alone, because `now` stays a full date. Tests should check 23:00 and 02:00 as valid, the exact 22:00 and 06:00 boundaries as valid since both ends are inclusive, and 12:00 as invalid. A daytime 12:00 check also lands in the shifted window, so it is still rejected by the end bound.